The recipe-naming helper `StartWithName` is hard to read. Its local is named like a patch hook's return value, and it hardcodes the `"__name"` suffix of the translation key, so that suffix could drift from other places that build the same keys. Tidy it up without changing which key or fallback text a recipe gets.

`StartWithName` calls `builder.Start(recipeId)` and stores the result in a local called `__result`. It builds a `LocStr` through `ModTranslation.LocCompat.Str`, using the recipe id plus the literal `"__name"` as the key and `englishName` as the fallback. It then writes that into the builder state through reflection with `NameField.SetValue` and returns the state. `__result` reads like a Harmony postfix parameter, but this is an ordinary extension method, so I'll rename it to `state`. The same cleanup pass also renames unclear locals elsewhere, such as `pockeyRow` and `quantity2`.

For the key, I'll take the suffix from a `NAME_SUFFIX` constant on `ModTranslation.LocCompat` rather than repeat the literal. The key is only correct if it matches what the translation lookup expects, so one shared definition is better than scattered strings. I still need to check that the constant's value is exactly `"__name"` and add it if it isn't there yet. Otherwise every recipe name silently falls back to English. A test should pin down that a recipe id produces the key id plus `"__name"` with `englishName` as the fallback, and that the same state object comes back.